Several UI scripts use throwaway local names such as `temp`, `temp3` and `tmpLabel` for values that have a clear role: a pet's NPC template, a reply NPC, a battle-point label, the current talent values. This makes the code harder to read and review. Rename these locals to say what they hold, and leave behaviour unchanged.

In UITaskSelect, the pet model setup loads an NpcTemplate through NpcSetting.LoadNpcTemplateData(petData.npcID) and keeps it in a local called `temp`. After the null check it reads `temp.res` to build the skeleton path and the mesh path for the AvatarMesh. The name says nothing about the value, and the same `temp` pattern turns up in UITaskItem, UISeriesLearn and UIRoleAtt. I'm renaming it to `petNpc`, since it is the template for the pet's NPC. I also update the null check and both reads of `.res` so every use stays consistent.

This is a rename only. The loading call, the null guard, the path formats and the indexing into mAvatarMeshs all stay as they are. The existing comment about mAvatarMeshs matching card slots only while no earlier slot was skipped describes a real limitation, but it is outside this cleanup and I'm not touching it here. There's no new behaviour for a test to cover. What matters is that the project still compiles and that the pet meshes load from the same asset paths as before.